The integrated client's system is assembled from many component system maps: data sync, db context, heartbeat, server events, hyperlink, indexer, entity rendering, dynamic UI, perform and timer, card game, legacy game, game perform, render root and the design maps. Nothing checks that the assembled system really contains every key those maps declare, or every event fn they register. A map can be left out, or an entry dropped, without anything failing. I want coverage that builds the system the way the C# host does and fails, naming the missing key or event fn, whenever the system falls short. It should also confirm that the system is installed as the default and that the UI root renders a node.

Today `mk-system` in `nornerio.integrated-client` takes effect fns and a context and returns an atom that is also meant to become `default-system` in `nornerio.loop-frame`. The existing tests in this class check other behaviour. Nothing compares the resulting state against the component maps it should merge. The client pulls in many namespaces, each with its own `system-map`, plus a `system-maps` collection in the design namespace. If one of them is forgotten, or merged so that an entry is lost, the error only shows up later at runtime.

I'm adding an xunit fact that gathers every component map. The data-sync map is a function, so I call it with an empty vector. The rest are vars, so I deref them. I then call `mk-system` with plain maps, shaped as the C# caller passes them. Some of the maps are fun-maps, and walking one normally runs its values. So I read the raw backing map `fm.m` for keys, not the worked entries, because the keys are what the system has to hold. For the `:event-fns` key I go one level deeper and check each event id in the component's map against the merged `:event-fns`. That is the entry most likely to be overwritten instead of merged. Every `contains?` assertion message names the missing key or id, so a failure says right away what was dropped.

The test also pins down that `mk-system` installs itself: the deref of `default-system` must be the same object it returns. As a smoke check, the first thunk from `ui-root` must give an entity of type `:ui/node`. The context supplies `:design/random`, probably because building the design maps reads it. This stays a test-only change. If it fails, the client wiring is what needs fixing, not the test.